The upload tests only exercise single-file uploads. Web page sessions, where an HTML page and its assets go up together and only become content once the session is completed, have no coverage. The fake service used by the tests throws NotSupportedException for starting and completing a session, so a session upload cannot be tested at all. I want a test that uploads a web page session made of a page and one asset and checks that everything completes: the completion event reports success, the session state is Completed, and the stored bytes of the page and the asset match what was sent.

Right now the in-memory service in the test host handles single files end to end. Starting a file upload always makes a new GUID token and sets up the receive buffer and byte counter under that token. Completing a file upload always assigns the next ContentId, marks the file Completed and stores its bytes in Contents. StartSession and CompleteSession just throw NotSupportedException, so any call to the client's session upload fails before a chunk is sent.

The fake needs real session semantics. StartSession should create a session token and, for each file in the session, a FileUploadStatus that carries that session token and its own upload token. It should register each one in _uploads and return them in the session status. After that the client probably calls the ordinary per-file start for each file, passing the token it already got. So per-file start has to reuse args.UploadToken when one is present and only make a fresh GUID when it is empty. Otherwise the buffers would be keyed under a token the session never knew about. Doing this also replaces the status object in _uploads with a new one built from args. Whether args carries the SessionToken needs a check in the client. I won't rely on it. CompleteSession will look each file up again by upload token rather than trusting the stale objects stored at session start.

Completion differs as well. A file that belongs to a session should not become content when its own upload completes. That happens only when the whole session completes. Per-file completion will therefore store the file only if status.SessionToken is empty. I'll pull the storing logic (next ContentId, Completed state, copy bytes into Contents) into a private Store helper so both paths share it. CompleteSession takes the lock, finds the session by token, rebuilds its Files list from the current _uploads entries, calls Store on each one in order, and marks the session Completed. GetFileUploadSessionStatus and CancelFileUpload can keep throwing, because the new test doesn't need them.

I looked at a simpler option: keep per-file completion storing everything and have CompleteSession only flip the state. That would hide bugs where the client never calls CompleteSession, because the content would exist anyway. Deferring storage makes the test fail if the session isn't completed. Session-specific behaviour only applies when SessionToken or an incoming UploadToken is set, so the existing single-file tests keep their current path.

One edge case is ContentId, which is Contents.Count + 1. That works here because storing happens under the lock and ids only grow. Another is the session rebuild: if the session lookup or a file token is missing, the dictionary indexer throws. That's fine for a fake, since a wrong token from the client should fail loudly.

The test builds a WebPageUploadSession. Its WebPage is a small HTML file that references img/logo.png, its WebPageName is set, and it has one extra asset of 150 KB of seeded random bytes, probably big enough to span several chunks. The test subscribes to SessionUploadCompleted and calls service.Upload(session). It then asserts that the event fired with IsSuccessful, that the returned state is Completed, and that the content at status.Files[session.WebPageIndex] equals the page bytes while status.Files[1] equals the logo. Indexing by WebPageIndex avoids guessing where the client puts the page. I'm assuming the asset sits at index 1, which should be checked against how the session orders its files.